Test posts fail when a page's form has a very large view state, for example one holding a long list table. The test helper that submits forms should send any form regardless of field length, so tests can exercise pages with big tables.

The Post helper in the test session finds the page's form action, decodes it, and posts the fields through FormUrlEncodedContent. That class rejects any value longer than 65519 characters. A view state that carries a page's list table easily grows past that, so the post throws before any request is made and the test dies in the harness rather than in the page under test.

I'll build the urlencoded body myself: join each key and value, both passed through WebUtility.UrlEncode, with "=" and "&", then send it as StringContent in UTF-8 with the application/x-www-form-urlencoded media type. That keeps the request the server sees equivalent without the length cap. WebUtility.UrlEncode turns spaces into "+", which form decoding accepts. The Select call needs System.Linq, so I should check that the file's usings include it. A test should post a form whose view state is over the limit and confirm the page comes back.